In the column-calibration code, the index taken from `_CurrentStreamData.ChanDef[iCh] - 1` is named `iAuroraHead`, and its comment calls it a "head index". It is actually a channel index into the calibration tables. The head comes separately from `HeadNum - 1`. The misleading name makes the three-part `ColumnOffset`/`ColumnGainOMR` lookups easy to misread. Behaviour should stay exactly the same.

Right now the code takes the value from the channel definition table, `ChanDef[iCh]`, subtracts 1, and stores it in `iAuroraHead`. It then uses it as the third index of `ColumnOffset` and `ColumnGainOMR`. The first index is `HeadNum - 1`, and the nearby comment already says that HeadNum and ChanDef are both 1-based. So a reader sees two "head" indices in the same lookup, one of which is really a channel. Renaming the variable to `iAuroraChan` and changing the comment to say "channel index" makes the array access read as head, column, channel.

This is purely a rename. The subtraction, the condition on `chkDynamicCal`, `Width == 2048` and `IsCalIdentity()`, the negation of the offset and the division of the gain by 1000.0 all stay exactly as they are. The rename is local, so only the declaration and its two uses need updating. The same clarity pass also renames a few misleading locals elsewhere, such as the histogram `Height`/`Bottom` and the interpolation `top`/`temp`. No test should change outcome. If any test is worth having, it pins down that the computed `columnOffsets` and `columnGains` for a 2048-wide stream with dynamic calibration on are the same before and after.